When I open an existing time entry in the staff app, the meal checkboxes don't reliably show what was saved. If the server gives breakfast, lunch or dinner a default of "yes", the app toggles that meal on every time the form loads. Saved entries then have meals switched on that were never booked, or switched off if they were already checked. The default should only apply to a brand-new entry whose meal is not yet checked. Saved values must stay exactly as stored. Separately, the form should know when any of the meal country fields is actually shown.

When the field definitions arrive, the handlers for the breakfast, lunch and dinner fields make the meal row visible if the field is neither hidden nor read-only. If `field.Initial` is "yes", they then queue a call to `ToggleBreakfast`, `ToggleLunch` or `ToggleDinner` on the main thread. That call is a toggle, not a set. It runs no matter whether the form is editing a saved entry or whether the checkbox is already on. For an existing entry, `originalValues` is probably what fills the checkboxes. The default therefore either adds a meal that was never booked or flips off a meal that was saved as booked, depending on ordering.

I want the default to apply only when there is nothing to preserve: a new entry, meaning `originalValues == null`, and the checkbox not yet `Toggled`. I run both checks inside the `BeginInvokeOnMainThread` callback, not before queuing it. By the time the callback runs, any loading of saved values that is also queued on the main thread has probably already set the checkbox state. Reading `breakfastCheckbox.Toggled` there reflects the real UI state. An alternative would be to give the toggle methods an explicit "set on" variant, but that touches more code. The guard keeps the existing toggle behaviour with all its side effects and simply stops it from running when it shouldn't. The `Toggled` check also protects against the same definition being processed twice in one session.

The country fields (the "landmi" and "landab" handlers and the breakfast one before them) stay visible under the stricter `"no" == field.Hidden && "no" == field.Readonly` condition. I also want to record that at least one of them became visible, so I set `isCountryVisible = true` in each. I still need to check where that flag is declared, where it is reset, and what reads it, probably validation or layout. It is set on the background path, outside the main-thread callback. Whoever reads it should not depend on the UI updates having completed.

Tests should check four cases. A new entry with a "yes" default ends with the meal checked exactly once. A saved entry keeps its stored meal state whether that state is checked or unchecked. A hidden or read-only meal field is never toggled. The country flag is true only when at least one country field is both not hidden and not read-only.